The sales transactions report labels every row as expenses. Weekly, monthly and yearly sales totals come out with captions like "مصروفات حتى", "مصروفات شهر" and "مصروفات للعام", so anyone reading a sales summary sees it described as spending. The row captions should say sales ("مبيعات") instead, so the report matches the figures it shows and cannot be confused with the expenses report.

In salesTransaction, each of the three grouping loops builds a row in RT. It puts a caption in rw(0) and a total from GetTotalMoney in rw(1). The weekly loop steps from RS.ToOADate + 6 to RE.ToOADate by 7. The monthly loop starts a new row whenever the month changes. The yearly loop runs from RS.Year to RE.Year. All three prefix the caption with "مصروفات", which is probably text carried over from a similar expenses form. The numbers are sales, so only the wording is wrong.

The fix is to replace "مصروفات" with "مبيعات" in those three captions. The date, month and year parts stay as they are, and so do the totals and the remZero filter. I thought about moving the prefix into a shared constant, but the three phrases each have their own wording, so a direct text edit is simpler. Other places in this form may still say "مصروفات", such as a title or column headers, and need a look. A test should build each grouping over a known date range and check that every rw(0) starts with the sales wording, while the totals stay the same as before.